Several test classes each define their own identical helper that builds a point from millimetre coordinates, and one class exposes its copy as internal. The copies can drift and have to be repeated in every new test. The test code should have one shared definition that every test class uses.

In this test class, a private static P(x, y, z) builds an XYZ by converting each coordinate with Mm. The same one-liner is repeated in at least four other test classes. ProfileJobTests also has it, as internal and with a doc comment, so other tests probably reach into that class just for this helper. Mm itself already lives as a public static in a shared helper class. P belongs beside it for the same reason: every test works in millimetres.

I'll add a public static P next to Mm, carrying the "A point in millimetres." summary, and drop every local copy. The classes already call Mm unqualified, probably through a using static, so P should resolve the same way. Any use written as ProfileJobTests.P needs a look and repointing. No behaviour changes, so success means the test project compiles with no ambiguous or missing P and all existing tests pass unchanged.